The retry loop in Exchange keeps its counter in a variable called attempts_left, yet it counts up from zero, and that value is what appears in the TX/RX log tags. Anyone reading the code or the protocol log is misled into thinking the number is a countdown. In the same way, the formatted log line in LogProtocol is held in a variable named str2, which says nothing. The names should match what the values actually are. Nothing else should change: the log output, retry counts, timeouts and queue behaviour all stay exactly as they are now.

In Exchange, the loop runs its counter from 0 up to, but not including, Attempts. Attempts falls back to DefaultRetries when the caller passes zero or less. Each pass logs "TX" plus the counter before sending. If sent is true and ret is not null, it logs "RX" plus the counter. The counter is called attempts_left, but it never decreases, and the comment above the loop already has to explain that it counts up from zero. The name and the behaviour disagree, and the log tags make that confusion visible. Renaming it to attempt fixes the mismatch without touching the values. The first try stays tagged TX0 and RX0, as it is now. I'll also update the comment so it refers to the new name.

One alternative is to make the variable really count down, so that the name becomes true. That would change the numbers in the TX/RX tags, and anyone comparing old and new logs or parsing them would be affected. A rename leaves the output identical, so it is the better choice. LogProtocol has the same kind of problem. The formatted string called str2 is enqueued into message_log under its lock and then passed to _logger.Trace. I'll call it entry, because that is what it becomes in the queue. The queue rule, which dequeues when Count is greater than QUEUE_SIZE before enqueuing, stays as it is.

Both variables are locals, so no other code can refer to them and nothing outside these two methods needs to change. Nothing about the behaviour changes, so no new test is needed. Any existing test that checks log text such as the TX0>> tag or the queue length should still pass unchanged, and that confirms the rename did not alter behaviour.